Every test class that starts a forum site repeats its own plumbing: an HTTP request helper, a login form post, MD5 hashing for inserting members, config file editing and, in the topic tests, form scraping and multipart posting. The copies have already drifted apart; some send `logintype`, and some escape the password while others do not. There are two further gaps. When the site fails to start, or a fixture's setup throws, the server process keeps running. The installer's `delete` step restarts the site, and nothing waits for that. I want one shared toolkit for these chores, and fixtures that always stop their site.

Today the `Site` helper only knows how to GET a path (`Get`) and read the body (`Text`), run the install wizard, query its database (`Scalar`), and kill its process. Everything beyond that lives inside each test class. `TopicActionTests.Forum` has its own `Edit`, `Login`, `Md5` and two `Send` overloads. `ProfileTests.Forum` and `AccountTests` each have their own `Request` that builds an `HttpWebRequest` with cookies and an optional url-encoded body. The copies differ in small ways: one login posts `logintype=name&url=...`, another omits `logintype`, and the topic one does not escape the password. These are differences nobody chose on purpose. I will move one version of each into `Site`. `Send` will take cookies, an optional body, an optional multipart boundary and a referrer, and `Text` will be built on top of it. `Read`, `Edit`, `Login`, `AddMember`, `Md5` and `Int` cover the rest. `Submit` and `NewTopic` come over from the topic tests, because posting through the real form is something more test classes will want.

The process leak has two causes. The `Site` constructor polls `/Install/Default.aspx` and then throws if the site never answers 200. At that point the process it started is still alive, and since the constructor threw, nobody holds a reference to dispose it. So `Site` should call `Dispose()` itself before throwing. The second cause is at the fixture level: xunit does not dispose a class fixture whose constructor threw. Any install or login assertion failing in a `Forum` constructor therefore leaves a site running. An abstract `SiteFixture` solves this once. Its constructor calls an abstract `Setup()` inside a try, disposes the site on any exception and rethrows, and its own `Dispose` stops the site normally.

Calling a virtual method from a base constructor is usually a smell, but here it is fine. C# runs a derived class's field initializers before the base constructor body, so fields like the `CookieContainer`s are already set when `Setup` runs. I'll say so in the doc comment. The catch is that derived fixtures can no longer assign `readonly` fields in `Setup`. `ProfileTests.Forum.BlueHome` therefore becomes a property with a private setter.

The wizard runner already sleeps after `init`, because writing web.config restarts the site. The `delete` step removes the installer's assembly, which also triggers a restart, so it needs the same pause. The pause stays at the same length.

`Submit` scrapes the first `<form method="post" action="...">` with a regex, keeps its hidden inputs, overlays the given fields, and posts either url-encoded or multipart depending on whether the form declares `enctype="multipart/form-data"`. A file, if given, goes in as the `m_attach_1` part. The referrer becomes the page the form came from rather than the site root the old topic `Send` used. That is closer to what a browser sends, though I should check that the site's referrer checks still accept it. The regex is tightly bound to the exact markup, so a failure to match should assert with the whole page as the message. The post page's query keys and answer strings now sit in a shared `Post` class so the topic tests and others can import them.

The other test classes then shrink to `Setup` overrides that call `Site.Edit`, `Site.AddMember` and `Site.Login`. The config paths passed to `Edit` become relative to the site root, such as "Settings/access.config". The existing tests passing unchanged is the main check. Beyond that, a fixture whose `Setup` throws should leave no server process behind, and logins should keep answering the success text now that every caller sends `logintype=name` and escapes the password.